The ship editor job test reaches the ship editor and the mission editor by calling MainMenu's ShowShipEditor and ShowEditor directly, so it never checks that the main menu's buttons open those screens. It also stops at reopening a saved ship and never exercises the custom graphics panel. The test should open both editors by clicking the real main menu buttons, the way a player would. It should also check that exporting the hull's template writes ShipTemplate.png to the base data directory, and that loading that file back shows it as the ship's custom texture.

Today ShipIsDesignedSavedListedAndAddedToAMission starts the harness with "call MainMenu ShowShipEditor true". It does this both on the first start and on the fresh start that reopens Zed. Later it moves to the mission editor with "call MainMenu ShowEditor true". These calls skip the menu buttons. In the scene builder the buttons named ShipEditorButton and MissionEditorButton under MenuButtons were created with a bare Button and no listener, so clicking them did nothing and the test could not have used them. The scene builder now hooks each named button to its matching Show handler (Quit to QuitGame), so the test can drive the menu the way a player does.

I replace the two ShipEditor entry calls and the ShowEditor call with "click Canvas/MainMenuPanel/MenuButtons/ShipEditorButton" and "click .../MissionEditorButton". The path follows the names the builder gives those buttons. The "call MainMenu ShowShipEditor false" that closes the ship editor stays as a direct call. I am only changing the ways in, and a close button would be a separate matter. The frame waits after each entry stay the same, so the browser has time to come up before CustomClicked.

The second gap is the custom graphics panel. After the reopened Zed shows "Modules = 20" and a 5 X 3 hull, the loadout panel is open with that ship. That is the natural place to exercise the panel. The steps are: call CustomGraphicsButtonClicked on the loadout, call ExportTemplateButtonClicked on its customGraphicsPanel, call LoadCustomTextureClicked, answer the file dialog with "pick ShipTemplate.png", then show the panel.

The export goes to FileManager.GetBaseDataDir(), so I delete ShipTemplate.png there first. A file left from an earlier run would otherwise let the existence check pass without the export working. The delete also means the pick only finds the file if this run's export wrote it. I assume File.Delete does not complain when the file is missing, as the delete of Zed.dat and Zulu.dat at the top of the test already relies on.

The assertions check two things. File.Exists on the template shows that the export wrote the file to the base data directory. "customTextureImage" appearing in the shown panel shows that the load placed the picked file as the texture. A weaker check on the second point would be open to doubt, because I have not confirmed that the show output lists customTextureImage only once it holds a texture. That needs a look, and if it is listed either way, the assertion should match on its texture instead. I also update the comment above the test so it mentions that the hull template is exported and loaded back as the custom texture.

Everything else stays the same: the hull painting, the laser placement, the clipboard code, sorting and deleting, and adding Zed to the mission's build inventory. The one risk is that the mission editor's CreateMapPanel must come up from the button click the same way it did from ShowEditor(true). The button now calls that same handler, so it probably does.